Sending an SMS to a number written in international form, such as one starting with "+351", does not reach the right recipient. The "+" goes into the request body as is, so the gateway reads it as a space and gets a different number. Every value posted to the SMS gateway should arrive exactly as written, phone numbers included. The same sending paths also depend on the full web framework only to encode request fields. Encoding should behave the same with or without it, and sending a message with spaces should leave the application's settings untouched.

The SMS class builds every gateway request by hand as a form-encoded string: "account=...&licensekey=...&phoneNumber=...&messageText=..." for sending, and similar bodies for changing the password, creating the account and transferring credits. Most free-text fields already go through HttpUtility.UrlEncode. The message text does, and so does the alfaSender, whether it comes from the message itself or from GlobalVars.GlobalSMSConfig. One gap is `numbers`. It goes into the phoneNumber field raw.

That gap explains the bug. A form-encoded body treats "+" as an encoded space, so "+351912000003" reaches the gateway as " 351912000003". Local numbers work by luck because they are only digits. The fix is to encode `numbers` like every other user-supplied field. `numbers` is probably the recipients joined with some separator. Encoding the whole joined string is fine: a separator such as a comma becomes percent-encoded and the server's form parser decodes it back. I still need to check how `numbers` is built, to be sure nothing there is already escaped and would end up encoded twice.

While I'm changing encoding, I also want to drop the System.Web dependency from this file. HttpUtility lives in an assembly that drags in the full web stack. System.Net.WebUtility.UrlEncode is already reachable through the existing System.Net using, which this code needs anyway for HttpWebRequest. The two produce equivalent form encoding: both turn a space into "+" and percent-encode reserved characters. The visible difference is uppercase hex digits in WebUtility, and any form decoder reads both the same. I'll switch every call in the send, change-password, create-account and transfer-credits paths, then remove the System.Web using. A half-migrated file would keep the dependency for nothing. I considered encoding only the phone number and leaving HttpUtility alone, but then the file would keep mixing two encoders for the same job.

Some fields stay unencoded. XDLicence.Number is used raw in several requests, and packageID in the transfer call. Both are probably numeric, so I'll leave them alone, though they're worth a glance to confirm. In the create-account request, _account and the client name, VAT and address are all encoded already, so the switch changes nothing there beyond hex case. A null argument needs a check too. WebUtility.UrlEncode returns null for null input, and string.Format renders that as empty. So the result matches HttpUtility's for a missing value such as an empty client VAT.

I don't need to touch the response parsing or the TTL handling. The TTL part of the send request is appended in a branch I'm not changing, and I'd want to confirm it only appends a number. Nothing outside this file should need to change unless another file in the project relies on System.Web. In that case the reference stays for that file's sake, but this class no longer needs it.

The existing test around SendSms is the natural place to pin this down. I'll send a message to "+351912000003" and assert that the SMSReceiverNumber coming back is exactly "+351912000003", with the plus kept and no leading space. That catches any regression where the number goes out raw. The same call will use message text containing a space, "a b", so the encoded-space path is exercised. Afterwards I'll assert that ConfigurationManager.AppSettings still holds the "SmsGatewayUrl" entry, so sending doesn't disturb the configuration the gateway client depends on.